On Mono, the order entry screen (F_受注登録) fails to clear detail rows. Deleting a selected detail line, or clearing the grid before refilling t_受注明細, leaves the rows in the bound data. The data then keeps stale lines that show up again or get saved. Removal should update the underlying data.

The form clears its details grid in two places. Before refilling t_受注明細 it calls DataGridView1.Rows.RemoveAt(0) once per row, because Fill appends rather than replaces. When the user deletes a detail line, it calls DataGridView1.Rows.Remove(row) for each selected row that is not the new row. On .NET, removing a row from a bound grid passes the removal through to the data source. Mono does not do this: the grid row goes away but the DataRow stays in the table. So the refill can list old lines again, and a deleted line can come back.

I plan to remove through BindingSource2, which feeds the grid. The refill uses RemoveAt(0) in the same loop. The delete uses RemoveAt(row.Index), since the grid index should probably match the binding position when the grid is unsorted. I'll add a short Japanese comment at each spot explaining the Mono reason. The same pattern exists in the provisional order, cancel, order list and billing forms, which need the same fix with their own binding sources. A test should delete a detail line, or refill, and then check that the row count of t_受注明細 has dropped, not just the grid's.